The message-ID coverage test cannot find the project sources. It climbs parent directories looking for a folder named "001_WindowsApplication1" with a "src" subfolder, and the source tree no longer sits under that name. The test should locate the sources at their current place and keep checking every message ID.

StartGivesEveryMessageIdOfTheSourcesItsText starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until it finds "001_WindowsApplication1/src". It then scans every *.cs file there for MsgList[...] and GetNormalMessage(...) calls. The source folder now goes by "WindowsApplication1", so the loop never matches. Path.GetDirectoryName probably ends up returning null at the root, and the test breaks on that rather than giving a clear failure. The fix is to use the new folder name in both places: the existence check in the loop and the Directory.GetFiles root.

I could pull the path into a single local so the two uses cannot drift apart. But the smallest change is just to rename the literal in both spots. Other references to the old prefix, such as the solution, project files or build scripts, probably changed with the rename, and I still need to check them. The test should pin down that the search stops at the renamed folder and still sees every message ID used in the sources.